The Mac app's advanced print code is out of step with the shared print-settings types it uses. The choice of where additional information prints, after every page or only after the last, is now named in terms of pages rather than calendars. The print setup for the current screen is also still labelled as a Gantt setting whatever the screen is. The Mac project should build against the current types again. The calendar print options should load and save exactly as before, and the advanced print settings should be built as settings for the current view, not as Gantt-only ones.

Today `SetAdvancedPrint` creates `AdvancedPrintSettings` with `SettingType.Gantt`, even though it also passes `_screenControl.View.ScreenType` and the view itself, and then sets `ViewData` and `mFile`. So every screen, calendar included, is set up under the Gantt setting type. The calendar panel maps its two radio buttons to `AdditionalType`. When loading, it turns `calendarAfterEveryRadioButton` on for the "after every calendar" value and `calendarAfterLastRadioButton` on for "after last calendar". When saving, it writes the first value if the "after every" button is on and the second value otherwise. The shared enum now describes these as pages, so the old member names no longer resolve. The same sweep probably also accounts for `NodeState.UnChecked` and the shorter `INewScreen` references elsewhere in the project.

I want a straight rename, not compatibility aliases on the shared side. The meaning of the two options does not change, and aliases would only hide stale names. For the setting type, I switch to the general view type rather than branching on `ScreenType` to pick Gantt or some other type here. The constructor already receives the screen type and view, so choosing per screen in this method would duplicate that decision. The load and save paths must stay symmetric. Loading turns on at most one button. Saving has no neutral case: anything other than "after every" becomes "after last", and I keep that fallback unchanged.

One thing still needs a look. If `ShowAdditionalType` is persisted as an integer, the renamed members should keep their old positions so that existing saved settings read back the same. A test should round-trip each radio choice through the settings object and check that the same button comes back on. It should also check that the advanced print settings for a calendar screen are built with the view setting type, not Gantt.